Resetting a points group misbehaves. A group reset also clears players in other groups that track the same metric. A reset sends a player's total to 0 instead of the metric's start value. A group reset is lost when the event is resumed. A player's own reset can also push the group total below zero. Resets should only touch their own group, return players to the start value, survive a resume, and keep group totals consistent.

The view subscribes to "PluginPointAddSub" and applies any reset that matches StatForMetric, so every group sharing the metric reacts. In RecordStat, a reset sets total to 0, ignoring metric.StartValue. When the reset comes from the group (IsReset with no Player), wasReset skips saving entirely. No stat is created, nothing is pushed to RecordUndo, and min/max stay as they were. Replaying stats on resume therefore brings the old values back. There is a further problem once the total restarts at StartValue. The view's reset carries its pre-reset total in Value2, but the group never added StartValue. Subtracting Value2 as it is drives the group below zero.

I will filter the subscription on stat.Group.Equals(group), which means the group has to set Group on the reset stat it sends. A reset will set total to (float)metric.StartValue. A reset from the group will be stored as this player's own reset stat, with Value1/Value2 holding the old values for undo, and pushed for undo. It will not be sent back to the group, which avoids a message loop and a second subtraction. The group side will subtract StartValue from Value2 when it applies or undoes a view reset. The sibling add-only view needs the same changes. A test should use a start value of 10 and two groups. It should check that one group's reset leaves the other player at 11, that the player's own reset brings the group to 0, and that this survives a resume.